The Projects, Shares and Favorites lists can end up on a page that no longer exists. If I move to a later page and the list then shrinks, for example because models were deleted, the next gallery refresh keeps the old page number. It shows a page past the end, or a page number that doesn't match the rows. After a reload, the list should land on a page that actually exists.

Each of the three managers keeps a pageNum across loads. When new data arrives, it sorts newModelData and then slices out only the current page's rows, cmp to a page, with the page count rounding up. Nothing checks that pageNum is still within range for the new length. So a list that was on page 2 and shrank to fewer than cmp items stays on page 2. That page is now empty, or the label is stale. The simplest fix sits right after sorting and before slicing: clamp pageNum between 1 and the page count, with a floor of 1 so an empty list still reads page 1, and rewrite pageText from the clamped value. Fixing it where rows are deleted wouldn't help, because the shrink can come from anywhere the data refreshes. The same three lines go into Projects, Shares and Favorites.

The test should fill each list past one page, using 5 extra cads plus shares and favorites for user 3, and wait for 4 rows. Then it calls nextPage and waits for a partial second page. Next it deletes the extras, triggers a gallery refresh, and asserts that PageText reads "1" once rows reappear.